The window screens and popups built on WindowGUI, such as the presentation window, still call the base window's Awake from their own Awake. They should do only their own setup there, wiring touch, close and OK handlers and setting labels. Their serialized field declarations should also follow one consistent style.

Today PresentationGUI overrides Awake, calls base.Awake() first, and then hooks OnTouch onto uiTouchArea through UIEventListener. Many sibling windows do the same, including ClearDirectRegionGUI, PayEventRewardGUI, OptionCouponPopupGUI, PresetNamePopup and HeroStatDetailPopup. The shared WindowGUI setup is probably being reworked elsewhere, so subclasses either no longer need to chain into it or must not. The fix has to be applied to every subclass at once, because one leftover call would behave differently or fail to build. I still need to check what WindowGUI.Awake does now, to confirm that dropping the call loses no initialization these windows rely on.

While I'm in these files, I'm putting each [SerializeField] attribute on its own line and dropping the local pragma 649 disable/restore pairs. The pragmas can go only if warning 649 is silenced some other way, which I need to confirm. The MonoBehaviour items, such as AchievementListItem, get only the formatting change. A test should confirm that each window still responds to its touch or button clicks and still fills in its labels after Awake.